Building a restore plan re-scans every already-reclaimed window for each saved session and rebuilds the candidate list each time, so the cost grows badly with many sessions and windows. The plan should come out the same, including never handing one window to two entries, but more cheaply.

Right now `BuildPlan` walks `Sessions` and, for each one, builds a new list from `available`. That list leaves out any instance already present in `plan.Reclaimable`, and `FindMatch` runs against it. The rule it enforces is correct: a window reclaimed once is never offered again. But for every session it checks every available instance against every reclaimed pair, which is roughly quadratic per session. It also hides the rule inside a long condition.

I'll copy `available` into a working list of unclaimed windows once. I'll pass that list to `FindMatch` and remove the matched instance as soon as it is reclaimed. That keeps the rule and drops the repeated filtering. The relaunch and lost branches don't change. One edge case: `Remove` drops only the first equal entry, while the old filter dropped every instance equal to a reclaimed one. If `available` can hold duplicates, or if `RunningInstance` equality is value-based, the results could differ, so I need to check that. A test should give two sessions for the same character and one live window. It should confirm the window is reclaimed once and the second entry is relaunched or reported lost.